The drawer-state handler in the POSIFLEX_WEPOS_SO CR4200 USB cash drawer service object is still called CashDrawerSimulator_OnDrawerStateChanged. That name suggests a simulator, which misleads anyone reading or debugging the code. Give the handler a name that matches this device, and keep the subscription, unsubscription and behavior exactly as they are.

The class hooks base.OnDrawerStateChanged with a DrawerStateChangedEventHandler in its setup path, right after DrawerMonitorThread.Start(). It unhooks the same handler in the teardown path after MutexUsbFree.Close(). The handler sets DrawerMonEvent when e.DrawerOpened is true, which wakes the monitor. The logic is fine. The problem is only the name CashDrawerSimulator_OnDrawerStateChanged, which points to a simulator and not the CR4200 USB device. I plan to rename it CR4200_USB_OnDrawerStateChanged, following the usual instance-name_event pattern.

The subscription and unsubscription both reference the method by name, so the declaration and both of those references have to change together. If one is missed, the build fails. The removal passes a newly constructed delegate, and that still detaches because delegates with the same target and method compare equal. The method is non-public and probably used nowhere else, but a quick project-wide search is worth doing. The rename changes no behavior, so a successful build is the check. An existing open/close test could also confirm that DrawerMonEvent still fires when the drawer opens.